The device-method code refers to the two one-element arrays passed as the prompt's ID and member lists under a different name in each method. In this file they are v_helparray_1 and v_helparray_2. Elsewhere they are iTitle_AccessRef/iTitle_MemberRef, callingLineNumber/callingColumnNumber, and echoArray/REMOTE_IOP. Some of these names describe something the arrays don't hold. That makes the methods harder to read and compare. I'd like these arrays to carry one consistent, accurate name everywhere, with no change to what the methods do or display.

Both mode-switching methods in this file declare two one-element UInt32 arrays named v_helparray_1 and v_helparray_2, zero their single entry, and pass them as the ID and member arguments of every get_acknowledgement, display_message and delayfor call. The one method shows "set this block to out of service (OOS) mode" and the other "set this block to auto mode". The arrays are never written after initialization, so every prompt goes out with an empty substitution list. Next to them sit v_helparray_3 and v_helparray_4, which hold item and member IDs for reading and writing the mode parameter (__ddc__item_id(199) and put_unsigned_value).

The trouble is the naming. Numbered "helparray" names don't say which pair is the prompt-argument pair and which pair addresses device variables. A reader has to trace each call to tell them apart. Other method files use their own names for the same pair, and some of them, like callingLineNumber/callingColumnNumber or REMOTE_IOP, suggest a meaning that has nothing to do with their use. I want promptIds and promptMembers everywhere, since that describes exactly what the builtins take them as.

I considered also renaming v_helparray_3/v_helparray_4, or dropping the arrays and passing a shared empty array. I'm leaving both alone. The variable-addressing arrays play a different role and deserve their own pass. Sharing one static array across calls would change allocation and aliasing behaviour, which I don't want bundled into a readability change. The three-step pattern (declare, zero index 0, pass) stays as it is, only named.

I have to be careful about scope. Each method declares its own locals, so the rename is repeated in each method body: the declaration, the [0] = 0 initialization, and every call site. That includes the timeout branch guarded by v_Endless_Protection == 15, the "already in mode" else-branches, and the delayfor inside the polling loop. Missing one occurrence would not compile, so the compiler catches partial edits within a file. A name collision is the real risk. I need to confirm neither method already has a local called promptIds or promptMembers. The message strings, abort texts, comments and control flow must stay byte-for-byte identical.

The same rename has to happen in the other method files that pass these arrays to prompt builtins. In the user trim wizard the same pair also goes to select_from_menu, and in another file lines carry //cil_method_binding markers that should survive. Other method files probably use the same pattern, so I'll search for every get_acknowledgement, display_message, delayfor and select_from_menu call. That shows which argument names still need updating.

Since behaviour shouldn't change, a test should pin down that outcome. Running each method against a mock context should yield the same sequence of prompts with the same text. The ID and member arguments should still be one-element arrays containing zero. The mode writes to item 199 and the abort paths on a nonzero return should be unchanged. Those paths include the 15-iteration timeout and the "already in out of service/auto mode" shortcut. A successful build across all touched files covers the mechanical part.